The timing and tracing helpers still use terse one-letter names like "f". That makes the Write logic harder to follow than it should be. I want the names to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only, and the logged output must not change.

In Measurement.Write, the format template is copied into a local called f. When a message is present, it gets the message appended with a leading space, and any braces in the message are doubled so string.Format treats them literally. The result is then formatted with the total elapsed seconds and the seconds since the last call. The name f hides that the local is a format string. I'll rename it to format and use += for the append. The parentheses around the appended piece are redundant, so I'll drop them. The string produced is identical either way.

Shadowing the field this.format with a local of the same name is fine, because the copy reads this.format explicitly. The field itself is never mutated, so repeated Writes don't keep accumulating text. The brace escaping must stay as it is. A message like "a{b}" has to log literally and must not throw a FormatException. A test should pin that down, along with the empty-message case, which should leave the format unchanged.